The generated CSS for the classic order form page is malformed. The TH rule ends with a stray "+" before its closing brace. The price-input rule has a bare "pt" with no font-size property, so price fields don't get the form's font size. The CSS should be valid, and those inputs should use the form font and size.

The CSS builder concatenates literal fragments with the model's settings. In the TH rule, a "+" ended up inside the string literal, so the output reads "pt; + }". Browsers probably drop or misparse part of that declaration. The rule for input.preis and input.gesamt_preis has a different fault. It writes "font-family:" and the CboFontForm value, then goes straight to "pt; }". The font-size property and the EdtSizeForm value are missing, so the price fields get a dangling "pt" and never pick up the configured size.

I fix both literals in place and keep the existing string-building style rather than restructure the generator. For the inputs I reuse the same "; font-size: " plus EdtSizeForm pattern that the TH rule uses. That keeps the two rules consistent, and the size stays in points as the comment says.

A test should set a distinctive font and size, such as Georgia at 13. It should assert that the exported HTML contains the exact input rule ending in "font-family:Georgia; font-size: 13pt; }", and that "pt; + }" no longer appears anywhere.